The Facebook and Google+ manager tests switch the current culture to en-GB by hand around a call and then set it back. If the call throws, the test thread stays in en-GB and later tests run under the wrong culture. The culture should be restored in every case, without each test repeating this setup.

Today FacebookManagerTests saves CultureInfo.CurrentCulture, sets it to en-GB, calls Send with "requestUserData" and a month-first birthday, and then restores the saved culture. GooglePlusManagerTests does the same with "OnRetrieveUserInfo". The restore is a plain statement after the call, so an exception thrown by the reflected invoke skips it and the changed culture leaks into whatever runs next on that thread. The same four lines also appear in both files.

I could wrap each site in try/finally, but that only doubles the boilerplate. Both tests already derive from ManagerTest<T>, which has Send, so I'll add SendInCulture(culture, method, args) there. It saves the current culture, sets the new one, calls Send inside a try, and restores the culture in finally. Both tests then call it, and their System.Globalization imports can go. The birthday assertions stay as they are. They still check that 05/17/1990 becomes 17 May 1990 on a day-first device.